When new orders are imported into Sage Intacct, the WHENDUE and WHENCREATED dates depend on the server's regional settings. On hosts with some cultures the date separator or digits can come out wrong. The dates should always be MM/dd/yyyy with slashes, whatever the machine's locale.

For new orders the code fills WHENDUE and WHENCREATED with DateTime.Now.ToString("MM/dd/yyyy") through CheckElement. That format string looks fixed, but with no format provider it uses the current thread culture. In a custom format the "/" is the culture's date separator, not a literal slash, so a culture whose separator is "." or "-" changes the output. A culture with a non-Gregorian default calendar can also change the year. Intacct expects exactly MM/dd/yyyy, so the output must not depend on the locale.

I'm passing CultureInfo.InvariantCulture to both calls and adding the System.Globalization using. Escaping the slashes as '/' in the format would fix only the separator and leave the calendar problem, so the invariant provider is the better fix. Setting the thread culture globally would have side effects elsewhere. Other date formatting in this file probably needs the same check. A test should run the new-order path under a culture like de-DE and assert that both elements match a slash-separated MM/dd/yyyy value.